The Y-axis acceleration read from the sensor registers comes out wrong. Its low and high bytes are swapped, unlike the X and Z axes. Y readings should be assembled the same way as X and Z, so the displayed or logged Y acceleration is correct.

The code copies a block of register values from A_RegisterValue_U8R into named fields. X takes index 2 as its LSB and index 3 as its MSB. Z takes index 6 as LSB and index 7 as MSB. Y is the odd one out: it puts index 4 into AccYMSBReg and index 5 into AccYLSBReg. Given the LSB-then-MSB order on both sides of it, the register map almost certainly has Y's LSB at index 4 and MSB at 5. So wherever the Y value is combined from these two fields, the bytes come out swapped and the result is garbage.

The smallest fix is to swap the two assignments so Y follows the same LSB-then-MSB order as X and Z. I could instead swap the bytes at the point where the 16-bit value is built, but then the field names would still lie about their contents. I still need to check that no code downstream already compensates for the swap, because that would now double-swap. A test should feed a known byte pattern at indices 4 and 5 and check that AccYLSBReg and AccYMSBReg, and the combined Y value, match the pattern the same way X does.